In the supplementary-document form, once a category's checkboxes have been hidden, picking an option for 國軍醫院, 其他區域醫院 or 醫學中心 leaves that panel's attachment boxes hidden. The user then cannot tick the documents to attach. Choosing an option should make that panel's attachment boxes visible again.

Each of the three selection handlers hides its "尚未設定" label and the delete button, but never touches the controls inside its attachment panel: panel_D國軍醫院檢附, panel_F其他區域醫院檢附 and panel_E醫學中心檢附. Something else, probably the Null檢附 path, hides those controls. Once they are hidden, nothing in these handlers brings them back, so the user sees a choice but gets no boxes to tick. I'll loop over each panel's Controls and set Visible to true. I could track each box by name, but the loop covers everything in the panel and keeps working if boxes are added later. It does mean every child of the panel appears, so I should check that nothing in these panels is meant to stay hidden.

The same fix goes into the 藥品分類 and 藥品品質條件 handlers in the other file, so all five categories behave alike. A test should put a panel into the hidden-attachment state, then pick an option and check that every control in the matching panel is visible. It should also check that the 尚未設定 label and button_刪除 stay hidden.